Two problems in the chart view model. First, the min/max adjustment dialog's view model property throws a null reference when the service container cannot supply that view model, instead of just returning null. Second, when copying chart data to the clipboard without matching simulation data, the header line is not terminated, so the exported rows run onto the header line. Both should behave cleanly.

The lazy getter for CustomDialogAdjustMinMaxValueViewModel resolves the instance with GetService and an "as" cast, which can yield null. It then sets CanShowLeftAxis and CanShowRightAxis through the public property rather than the backing field. That reads the field again, which may still be null, and dereferences it. I'll set the axis flags on the field directly and only when it is non-null. The getter still returns the field, so callers get null instead of an exception. Those callers probably need a check too.

In the copy routine, the simulation column headers plus a newline are appended only when MeasurementDataPoints.Count equals SimulationDataPoints.Count. Otherwise the header text stays unterminated, and the CSV export output is appended straight after it. An else branch that appends just "\n" keeps the layout consistent. A test should copy with unequal point counts and check that the first data row starts on its own line. It should also cover the getter returning null without throwing.